The chart property code keeps its string lists in a generic list type called zQuZ. That name says nothing about what the type is. Call sites read poorly, and anyone searching the codebase for the list type cannot find it by a sensible name. The wanted outcome is that the list type is referred to by a descriptive name everywhere it is used. That includes the chart property getters and setters, the chart data builder, the shape commands and the input-component item class. Behaviour must not change: the same lists, the same copying semantics and the same split/join results.

The chart property class holds many string lists: unused data, unused legend, custom styles, value fields, aliases, X and Y fields, captions, and top and bottom error fields. Every one of them is typed as zQuZ<string>. The private split helper builds one from zmBZ.split on the "#%$oz*&^" separator and returns an empty list when the input length is below 1. setUnUseData and setUnUseLegend wrap the argument in a fresh list, so the caller's instance is not shared. The alias getter XVPq lazily builds a one-to-one copy of the value fields, and the alias setter does the same before writing its slot.

The need is readability. zQuZ is an unclear name for what is a plain list with GetAt, SetAt, GetCount, Add and length. The plan is to use the descriptive name OZList across every declaration, constructor call and return type. It is a rename and nothing more. I am not reworking the type or swapping it for a framework collection. Switching to List<string> would change method names such as GetCount and GetAt, and perhaps also the copy-constructor semantics that setUnUseData relies on. A straight rename keeps every call site's behaviour intact.

Because the list type appears in public signatures such as XLPq, XOPq, XUNq, XlRq and XWQq, the rename cannot stop at this file. Callers that hold the results have to change with it. That covers the chart data builder's valueFields, xFields, captionFields and error-field locals, its sort_For_X parameters and its makeChartData return type of nested lists. The shape commands that read XOPq and XLPq, and the custom-style command reading XUNq, need the same treatment. So does the deserialization code that creates xCDbQ, xDDbQ and xEDbQ before calling the string setters, plus the zPlZ list after them. The input item class with texts and values lists, and its getters and setters, changes too. The remaining files still need a search for any leftover zQuZ reference, including nested generic forms like zQuZ<zQuZ<string>>.

Edge cases are mostly about not changing semantics by accident. Each new OZList<string>(ar) must stay a copying construction rather than becoming a reference assignment. The empty-input branch of split must still return an empty list, not a single empty element. The lazy alias construction must keep the same null check and the same bounds check, where it returns false when xJDbQ is null or has no more than i entries.

I also need to confirm that the type's own definition is renamed consistently. Either the class itself becomes OZList or it is kept under the new name some other way. Otherwise nothing will compile, and any reflection or serialization that depends on the type name needs a look.

For tests, the compile itself catches most misses. Beyond that, a test should pin down several behaviours. The split/join round trip on "#%$oz*&^" should return the original string, and an empty string should give a zero-count list. setUnUseData should store a copy, so changing the passed list afterwards does not affect XLPq. XVPq should return aliases equal to the value field names on first call. Reading a serialized chart property should still fill the custom style, unused data and unused legend lists as before.